The headless scene setup does not match how the game's scenes start, and the dump misses changes. Panel managers start with no panel showing. The network error message stays visible when its screen is hidden. The level has no tutorial pop-up screen and no player projectile to drive collisions with. The emergency timer limit is wrong, and a few fields are filled in that the game should be left to set. The dump notices objects that moved, but not ones that were rotated or rescaled. I want the built scenes to start the way the game does and the dump to report rotation and scale changes as well.

Right now `Scenes.Placed` maps each object to a single `Vector3`, the world position taken right after the scene is built. The dump compares that against the current position and prints "at …" when they differ. Code that turns an object or changes its scale leaves no trace in the output. The new dump lines for rotation and scale need a baseline to compare against, and today the build step records none.

I'll keep one dictionary and store a `Vector3[]` of three entries per object: position, `localEulerAngles` and `localScale`. Separate dictionaries for rotation and scale would mean three lookups kept in step. A small struct would be tidier, but it adds a type for something only the dump and a test or two read. With an array, callers just index `[0]` where they used `Placed[...]` before. Position stays in world space so the existing "at" behaviour doesn't change. Rotation and scale are local, since that is what game code usually sets. The baseline and the dump read the same properties, so any Euler-angle normalization the transform applies shows up on both sides. I also update the comment to say what the three entries are.

Panel managers start with no current panel, so the dump's "showing …" never appears until some code brings a panel in. That does not match a scene that opens on its first panel. `Panels` will end with `manager.BringIn(names[0])`. That would throw on an empty name list, but every caller passes at least one name, so I'll note the behaviour in a comment rather than guard against it.

On the title screen, `Text_NetworkErrorMsg` is not under `NoInternetConnectionScreen`. Hiding the screen therefore leaves the message looking active in the dump, so I parent it to the screen before the `Hide` call. I'll also trim the `Server` comment so it only says what the constant is.

The level needs more pieces in place:
- `TutorialScreen` is unset. I create a `TutorialPopUpScreen` inside the `LevelController` setup, named "LevelController.TutorialScreen", so code that reaches for it finds something.
- Nothing in the scene carries the "PlayerProjectile" tag, so collision paths that check for it can't be exercised. I add a "Shot" object with that tag and a `Collider`.
- The emergency timer limit goes from 30 to 150. That is probably meant to outlast the 120 of the main timer, which is worth checking against the level code.
- I stop presetting the hub's `MapName` and each shop entry's `GameKey`. Filling them in up front hides whatever the game code itself does with those fields, if anything. Whether that code sets them needs a look.

The rest follows. `Program.Dump` switches to the array and reports "rotated" and "scale" next to "at". The `ComponentTests` assertions on the Noise object index `[0]` and should keep passing, since they only care about position. Tests should pin these down:
- a fresh scene's dump shows each manager "showing" its first panel;
- rotating or rescaling an object produces the matching dump line, and leaving it alone produces none;
- the network error message reads as hidden along with its screen;
- the level's `TutorialScreen` is not null and the emergency timer reports 150.